Our login status enum only knows four states (Disconnected, AttemptingConnection, Connected, Disconnecting). Other parts of the system and the XMPP/remote-viewing backends report login state using other names, such as NotLoggedIn, LoggedIn, LoginInProgress, Connected_PreLogin, PROCESSING, ACCOUNT_ONLY and LOGIN. Those names should resolve to the matching existing state, with the same short display text, so status mapping and display work without any special handling.

The enum in SyriRen.Evrotec.XMPP currently ends at Disconnecting = 3. Each member carries ShortDescription and Description attributes with localization keys such as LoginStatus_Disconnecting_ShortDescription. Status names coming from elsewhere, probably parsed by name or compared against strings, fail to match any member. I plan to add alias members that point to the existing values: NotLoggedIn to Disconnected, LoggedOut to Disconnecting, the in-between states to AttemptingConnection, and LoggedIn, Connected_LoggedIn and LOGIN to Connected. Aliases keep the numeric values and the set of real states the same. I prefer that to widening the enum with new values or writing a separate translation table, since nothing that switches on the four states needs to change.

There is one catch. When several members share a value, ToString and reflection-based lookups of a value's name can return any of those names. If description lookup works by getting the field for a value's name, it could land on an alias. Each alias therefore gets the same ShortDescription as its target, so display text stays stable. I leave out the long Description on the aliases, so any code that reads it needs a check. Mapping LoggedOut to Disconnecting rather than Disconnected is a judgment call. Tests should pin down that Enum.Parse of each alias gives the expected value, and that the short-description helper returns the same text for every alias.